Several test classes (setup, calibration, auto-cal, power/receiver and table tests) check session 1's saved setup with the same five-line block each time: fetch the setup lines, loop over a hand-built array of expected "Key=Value" strings, and assert each one is present. The repetition makes the tests noisy and easy to get subtly wrong when new checks are added. I want these checks collapsed into a single readable assertion per site that takes the expected lines directly. Test behaviour should stay exactly the same: every listed line must still appear in the saved setup.

Today each of these tests calls the shared Setup() helper to get session 1's saved setup as a string array. It then builds an inline string array of expected entries such as "IFBW=500" or "SystemReference=1" and loops over it, calling Assert.Contains for each one. In this file the pattern appears twice, and the same shape repeats in the calibration, auto-cal, power/receiver and table test classes. That is mostly boilerplate, and it buries the one thing that matters at each site, which is the list of expected lines.

The natural home for a shared helper is the internal static Native class, which already holds Setup() and ServiceLog(). I'll add a method there that takes params string[] lines. It fetches the setup once and asserts Contains for each line, so the loop semantics are identical. Using params lets every call site pass its literals directly, and the table test can still pass its prebuilt network string alongside the rest. I considered returning a bool or having the helper build a combined message, but asserting per line keeps xUnit's Contains failure output, which names the missing item. That output is what makes these failures easy to diagnose.

The edge cases are modest. Order does not matter, and neither did it before. Duplicates in the expected list just assert twice. Setup() is still called once per check, exactly as each block did before, so nothing about when the setup is read changes. The helper assumes session 1, as Setup() does. Any future caller that needs another session would need a different helper, and I don't want to widen this one speculatively.

Every call site across the other test classes needs the same mechanical replacement, and each class needs the helper resolvable. They probably already pull in Native's members statically, since they call Setup() unqualified, but I'll check that. No new tests are needed. The existing tests must still pass with the same expected strings. If one fails, a missing line should still be reported through Assert.Contains as before.